The online test for the client's first scene only checks that the time left to hit the serve is taken from what the host sends. Nothing checks how an early return by the client is judged. That return should be timed against the client's own player's goal, not the host's. The test should cover this, and its name should say so.

The current test sets up an online peer and the first client scene, then waits for the serve. The host serves with 1.1 s left, and the test asserts that `sc.PERFECTTIME` equals `Time.time + 1.1f`. It says nothing about what happens when the client swipes back. The time being right is only half of the first scene. The other half is that the client, playing as player 2, times its return with its own goal setting. I'd rather extend this test than add a separate one, because the setup is identical. I'll rename it so the name covers both parts.

After the existing assertion, I set `Manager().Player1_Goal` to a large value. I take that to be the client's own player goal, though the naming is unclear and needs a look. I then step frames until about 0.3 s before `PERFECTTIME`, with a cap of 200 frames so the loop can't hang. I record `PERFECTTIME` before swiping, since the return may change it. I clear `NetworkBehaviour.sent`, swipe, and run 30 frames. The test should pin the exact commands sent, `Cmdplayer2return` then `Cmdplayer2return2`, and require that `TIMEATCLICK` lands more than 0.1 s before the recorded perfect time.